The delete-by-origin methods in the data repositories only handle timeout and SQL errors. Any other exception escapes to the caller and can abort the whole operation. These methods should instead log every failure and return false, the same way SQL errors are already handled.

Today the delete-by-procedencia method opens a connection, starts a transaction, runs SQL_DELETE_WHERE_PROCEDENCIA with Dapper's Execute, and commits. Its catch blocks cover timeouts and System.Data.SqlClient.SqlException. Anything else runs the finally block and then propagates. A comment above the Execute call says exactly that. Callers treat a false return as "nothing deleted" and probably do not expect a throw, so an unrelated exception breaks the flow. I add a general catch for Exception after the SqlException catch, logged through Messages.EXCEPTION with OPERACION_ACTUAL. Because it comes after the specific handlers, their messages are unaffected. resultado stays at its initial value, which is probably 0, so the method returns false. I also reword the comment.

The same pattern exists in many sibling repositories: Retencion, Nomina12, Carta_Porte, Comercio_Exterior, Pagos and others. Each needs the same catch, with the TipoLog argument matching its existing SQL catch, and an updated comment. A test should force a non-SQL exception and check that it is logged and that false is returned rather than the exception being thrown.